Opening the activity list without a node Id answers 404 whenever the tree is not yet in the session, as on a first visit, even though the page then works normally. Also, a list made from selected activities ignores the table's own condition and only filters by Id. A 404 should mean a requested node cannot be found, and derived lists should stay within the table's base condition.

Right now, when NodeTag is null, the page reads the tree from Session("paux.ArbolCollection" & pIdRep) and sets Response.StatusCode to 404 whenever that tree is Nothing. Processing still continues, and with no Id the origin falls back to OrigenPorDefecto. So a plain first request gets a 404 even though nothing was asked for that could be missing. A 404 only makes sense when an Id names a node and there is no tree to find it in. I will add IsNotNull(Id) to that condition and keep processing going as before, because the Id lookup after it still uses aArbol.

In the code that builds the activity list node, aSqlCond is only " WHERE Vw_Tarea_Trabajo_Corta.ID in (...)". That throws away whatever the table already restricts to. cTablaListaActividades.SqlWhere carries its own WHERE, so I prefix it and join the Id filter with " AND ". If SqlWhere can ever be empty, the string would start with a bare AND. I still need to check that pAux.m_TablaListaActividades is always set with a non-empty condition at that point.

Tests should pin down three things. A request without an Id and without the session tree gets 200. A request with an Id but no tree gets 404. The derived list leaves out selected Ids that fall outside the table's condition.